In the fire fight, killing an enemy leaves state that breaks the next enemy of the same kind. A freshly engaged enemy is not treated as new, so it cannot be killed the normal way. An enemy2 that walks away still seems to hold the hero. Repeated hero hits can also run past the life icons. Each new enemy should fight cleanly.

When TimeController.elephanthealthcounter or elephanthealthcounter2 reaches 3, CollisionDetection sets deathcount or deathcount2 to 3 so the branch does not fire again. But daethcountcheckenemy1 and daethcountcheckenemy2 stay set, so the next enemy's first contact probably never resets the count to 0. That would leave the next enemy unkillable. I clear those flags in the death branches. When ds3 exceeds 6 with deathcount2 at 0, ele2 is still never cleared, so an enemy2 that walks off probably keeps the hero engaged. I clear ele2 there. herohit indexes playerLife[count++] with no bound check. With more hits than icons it throws, so I guard it with count < playerLife.Length.

I extend HitsOnTheSecondEnemyLandOnItAndLeaveTheFirstAsItWas instead of adding a new test, because the fault only shows in a sequence. A stray enemy2 walks off, and the hero must then stay where it is placed. After enemy2 dies, another enemy2 must die after three fire1 clicks, with firearea.counter at 2. I pass 5 to BuildFireFight instead of 10, probably so the longer fight makes the hero take more hits than there are icons, which exercises the new guard.